BIM+ settings are kept as prefixed key/value text on the host's data server. They should instead live as an element in the data server's store, and reading by data-server handle should still work. The tests should check that the settings land in the project's data server and that reading by handle agrees after connecting and after disconnecting.

Today BimPlusSettings reads and writes its properties as "BimPlus."-prefixed strings in EsaDataServer.Settings, parsed with Guid.Parse or Convert.ChangeType. The handle path goes through EsaDataServer.FromHandle, and IEP_DsHandler is an empty placeholder struct. I'm moving the settings into a single element of one settings class, held in DataServer.Store, with each property as a member. The handle path will resolve with DsServer.From, so the by-handle and active-project routes should reach the same store. The IEP_DsHandler placeholder goes away in favour of the DataServer one.

The existing test only checks GetProjectId after SetSetting and Disconnect. I want it to also assert exactly one element in ActiveProject.DataServer.Store, so repeated writes update that element rather than adding new ones. GetSettingForDataServer(dataServer.Handle) should return the same ProjectId. After Disconnect, reading by handle should report IsTortetraFileConnectedToBimPlus false, which pins down that Disconnect goes through the same store the handle path reads.